On the pick-by-order outbound screen, the status bar's "合计N件,最后扫描:…" line shows a total that is one scan behind: it leaves out the scan just taken. Pickers need the total to count that scan. Also, the scan-info list should allow only one selected row at a time, because activating a row acts on a single entry.

Right now the status bar text is set from `scaned` before `scaned += mount` runs. The message therefore reports the total from before the current scan, even though it names the current barcode as the last one scanned. The fix is to set the text after the increment, next to `UpStats()`. Then the total and the barcode describe the same moment. Moving the line is simpler than adding `mount` inside the format call, and it keeps one source of truth. Later in the method `mount` is set to zero to mark the scan as booked, but the text reads only `scaned` and `barText`, so that reset does not affect it.

`lvScanInfo` currently allows multi-select. Activating a row opens a quantity edit for one entry, so I am turning `MultiSelect` off to make the target clear. A test should scan once and check that the status bar starts with the running total including that scan, for example "合计10件". It should also activate a row in `lvScanInfo` and check the updated count.